The listing editor reads and writes address details that the Address entity does not map. These include whether to display the address, using lat/long for mapping, street direction prefix and suffix, unit number, Zip+4, and zoning, district and section. Without them those values can't be loaded or saved. Add them so the editor's address fields persist.

Today the Address entity in ralmeVio.Data.Entities maps a few columns, such as Longitude, plus the street part of the address. The listing editor needs more than that. It needs flags for whether to show the address and whether to map by coordinates. It also needs the finer street pieces: StreetDirPrefix, StreetSuffix, StreetAdditionalInfo and UnitNumber. Finally it needs Zip4, SecArea, Zoning, District, Section and CompassPoints. I'm adding these as plain LINQ to SQL columns on Address instead of splitting them into a separate related table. They belong to one address row, and the Property and Listing entities are getting their editor fields added as flat columns alongside new associations to related tables.

Every new column is nullable, either bool? or string, so existing rows load without needing defaults. The matching database columns have to exist, so the schema probably needs a migration alongside this, and that still needs a look. A test should round-trip an Address with these fields set and also with them null, and check that the values persist.